The expression-building code in the xcorebridge.Expressions namespace has accumulated redundant local variables. Each delegate builder declares Type locals such as int32, intPtr and, in one place, objPtr that all alias typeof(int) or typeof(IntPtr). The indexed property getter also copies length into a second variable before comparing it. Several "parameter types" comments describe locals that do little. This clutter makes the delegate builders harder to read and review. The generated expressions and runtime behaviour must stay exactly the same. Related call sites elsewhere have similar pass-through temporaries that should be tidied too.

The builders for constructors, synchronous methods, async methods with a payload, property getters, property setters and events all start the same way. Each creates an expression list and a local variable list, then reads the declaring type. Most then declare `Type int32 = typeof(int)` and `Type intPtr = typeof(IntPtr)` and use them only to create the `length` and `parameters` ParameterExpressions. The async builder adds `objPtr`, which is also `typeof(IntPtr)` and is used only for the `payload` parameter. So there are three names for two types. `objPtr` in particular suggests an object-pointer type that does not exist. Nothing reads these locals again.

There is no bug behind this, only readability. A reader who sees `intPtr` and `objPtr` side by side may assume they differ. Meanwhile the code already writes `typeof(IntPtr)` inline a few lines later for the `ptr` variable, so one method mixes both styles. In the indexed property getter, `var expectedParams = length` is a second name for the same ParameterExpression. It is confusing because `length` is the count of parameters received, while "expected" is really `pis.Length`. The comparison is clearer as `length` against the constant `pis.Length`.

I will inline `typeof(int)` and `typeof(IntPtr)` directly into the `Expression.Parameter` calls. I will also narrow the comment to "Get the declaring type", since that is all the remaining line does. The events builder already has no type locals, so only its comment changes. I considered hoisting a shared static field for the IntPtr type. That would add another name to remember for no gain, because `typeof(IntPtr)` already names the type directly and the inline form is what the `ptr` line uses. Keeping the parameter names "length", "parameters" and "payload" unchanged matters, because the compiled lambdas carry them.

The edge cases come down to making sure nothing changes semantically. The parameter types, names and order in each builder stay as they were. The validation still throws the same exception with the same message when `length` is not equal to `pis.Length`. Since `expectedParams` was just `length`, the comparison is identical. No local variables are added to or removed from `localVars`, so the block scopes are untouched.

In the same spirit, some call sites in other files get tidied. The async invoke path has a `resultOid` temporary that merely copies `result` before the callback. The synchronous invoke path stores into `result` only to return it. `GetEventByOid` declares, assigns and returns in three lines. `PassKV2` casts the map to a collection it never uses. I will keep the `ReadMapAsObject` call there, because its side effects, if any, should stay. All of these are pure simplifications.

For tests, the existing round-trip behaviour is what must be preserved. Calling constructors, instance and static methods, async methods with a payload, and indexed getters and setters through the expression cache should all give the same results as before. One test should pin down that an indexed property called with the wrong number of parameters still throws with "Invalid number of parameters calling an Indexed Property". Another should check that an async call still reports success through the callback with `IntPtr.Zero` in the error slot.